Several client files use cryptic local and parameter names such as `t`, `n`, `p` and `httpService`, which makes the rendering and page-loading code hard to follow. The page component's logger also appears to be typed to the wrong category. Rename these for readability without changing behaviour.

In this component's render logic, the code reads the template name from `WebsiteService.WebPage.Page.Template`. It resolves it with `GetPageType` into a variable called `t`, then opens that component with fixed sequence numbers and passes `PageUrl` to it. Calling it `pageType` says what it holds. The null check, the sequence numbers and the attribute stay exactly as they are, so the render tree and diff identity do not change. The logger is injected as `ILogger<Index>`. The component here is probably named `_Index`, and then `Index` would resolve to some other type, likely `System.Index`. That would give log entries the wrong category. I'll point the generic at `_Index`, but I still need to confirm the class name.

The same cleanup covers the other client files. The constructor parameter `httpService` becomes `httpClient` in the address and e-document services. In `App`, `n` becomes `uri`, `fullUrlHash` becomes `directiveIndex`, and `p` becomes `pageLoad`. All of these are local renames with no change in behaviour. A build plus the existing page-routing and 404-fallback checks should be enough. If a test inspects the logger, it should pin the category to the component type.